When an unexpected exception happens during an encrypted charge or an account reload, the error is logged but the transaction record keeps whatever status it had. Those transactions should end up marked as failed in the database, so that reporting and reconciliation don't treat them as pending or in progress.

Right now the catch-all handlers in the ChargeEncrypted path and the Reload account path only call logger.Error with the transaction ID and then swallow the exception. The transaction object is not updated there, so the persisted record probably stays in an intermediate status. Anything that later reads it has no way to tell that the operation blew up.

In each generic catch block I'll set transaction.Status to CreditHandlerTransactionStatus.FAILURE and call transaction.SaveToDb(), right after the log call. I'm keeping the swallow-and-log behaviour instead of rethrowing, because callers probably depend on these methods not throwing. Still to check: SaveToDb itself can throw, for example if the exception came from the database in the first place, and that would now escape the catch. It is also worth checking whether some earlier code already set a more specific status that this would overwrite. A test should force an exception inside each method and assert that the stored transaction ends with FAILURE status.